The sparkle effect is attached to the transition overlays, and those overlays are scaled to zero, so the stars never show. In the football scene the sparkles should appear as a stadium celebration that stays visible, turns and drifts.

Right now the football scene builds its "Transicio" object, sets its localScale to Vector3.zero, and then hangs Effects.Sparkles under it. The main scene's transition does the same. Because the parent has zero scale, the stars, sparks, comet and spark children are collapsed and can't be seen, even if their behaviours run. The Sparkles summary still describes it as the sparkles of a transition overlay, which no longer matches how I want to use it. So I'll take the call out of the transition builder and give the sparkles their own root object, "Celebracio", placed at (0, 2) with no parent. It sits next to the portero and the stadium lights, where a celebration effect belongs.

There is an alternative: keep the sparkles under the transition and fix the scale. I won't do that, because the transition's zero scale is how it stays hidden, and I don't want to change it.

Elsewhere, the main scene's transition needs the same removal. I'll also update the Sparkles summary to match its new use. A test should find Celebracio/Estrelles and the three drifting children. After about a second it should assert that their positions changed and that the stars' z rotation changed.